The piao-out goods selection page in the Stock project does not build. Its code-behind depends on warehouse code that this project does not contain, including ToastUtil, StockHomePage.sqlite, RedisUtil, PiaoOutGoodsLogic and Rg.Plugins.Popup. Its hand-written layout also hands the goods list and the cart list empty data templates, so neither list would show anything. The page should compile, both lists should render real rows, and the same should hold for the sibling select-goods pages. Then the Stock project builds cleanly and this screen can be worked on.

Right now PiaoOutSelectGoodsView mixes two things. One is a large constructor and logic block that calls into another app's warehouse code: ToastUtil, StockHomePage.sqlite, RedisUtil, PiaoOutGoodsLogic and the Rg.Plugins.Popup services and extensions. The other is a hand-built layout under the 界面布局 region. The using directives for Rg.Plugins.Popup, Business.Model and Stock.销售面板.后退 point at things the build cannot resolve. In the layout, both "Goods_ListTemplate" and goodslist.ItemTemplate are a bare new DataTemplate(), so the lists have no cells. backlayout.Children.Add(mainGrid) also fails to compile against the declared type of backlayout, probably because that type has no public Children.

I could port the foreign logic piece by piece, but that is a lot of work on code that has no counterpart here. Instead I fence that block behind #if ALIEN, with a comment naming the missing dependencies, and drop the dead usings. The fenced block is probably where the page's constructor and fields lived, so the rest of the file needs a look to confirm the page still gets a constructor. The sibling SelectGoodsView and OrderSelectGoodsView now supply their own constructor and MessagingCenter wiring, and this page likely needs the same. For the templates I call CreateGoodsListTemplate and CreateGoodsRowTemplate, which still have to be written. Each builds a proper cell bound to the view model's goods and the ZhangOuts rows. For backlayout I cast to Layout<View> before adding, as the siblings do.

The other select-goods views get the same treatment, and the pattern is shared. A check should confirm the page builds without ALIEN defined, that both lists produce non-empty cells from sample data, and that mainGrid ends up inside backlayout.